The OBEX session tests use placeholder and inconsistent local variable names. The Delete tests call the session under test `fooSess`. Sibling test files also use `httpSess` for a session that is not HTTP, the misspelled `mainStrimm` for a stream, and `ehh` for an expected string. A reader has to stop and work out what each one holds. I want these tests to use one plain, descriptive vocabulary across the suite: the session under test should read as an OBEX session everywhere. The tests should behave exactly as they do today.

In the Delete tests, every test builds an `OcsWithDelete` over a `PairOfStream` and stores it in a local called `fooSess`. Some tests set `ConnectionId = 0x7F` in an object initializer. Then each test calls `Delete`, either with a null `ObexHeaderCollection`, with the string "abc", or with a collection holding a Name and a Body header. The last of these is expected to throw. `fooSess` is a throwaway placeholder name and says nothing about what the object is. Other session test files already call their session `obexSess`, for example the dispose tests that use `Test_Session_Put.Factory_ObexSessionBig`. The Delete tests stand out against them.

The fix is a pure rename of the local from `fooSess` to `obexSess` in each test method. Every declaration and every `Delete` call has to change together, or the file will not compile. I could pick a name tied to the type, such as `deleteSess`. But `obexSess` is the name the neighbouring session tests already use, so matching it keeps the suite uniform.

I'm making the same kind of cleanup in the related files at the same time. In the EndOp tests, `httpSess` becomes `obexSess`, since an `ObexClientSession` has nothing to do with HTTP. In the dispose tests, `mainStrimm` becomes `mainStream`. In the PDU parsing test, `ehh` becomes `expected`. That last one does not clash with anything, because that method declares `basePart`, `valA`, `pduFact` and `pdu` besides it. In the Delete tests, `expected` is already used as a byte array for a different purpose, so choosing `obexSess` for the session avoids any collision there.

No behaviour changes. The streams, buffers, `ConnectionId` values, arguments passed to `Delete`, byte expectations and `Assert.Fail` placement all stay as they are. So no new test is needed. The point to verify is that the test project still builds and that every existing test passes or throws exactly as before.